The scope's Y-value conversion code is cluttered with casts that do nothing: conversions to the type a value already has, or to one the compiler converts to on its own. They add noise and draw redundant-cast warnings. I want them gone, with plotted values staying exactly the same.

In the Y conversion paths, `ExtractBit` masks and shifts the selected bit in a `uint` named `bits`, then writes it back to `value` with an explicit `(double)` cast. A `uint` converts to `double` implicitly, so that cast only adds noise. Both scaling loops multiply `(decimal)convertedY` by `(decimal)scalingFactor`. Since `scalingFactor` is compared against `Decimal.One`, it is probably already a `decimal`. That makes its cast a no-op. The product stays `decimal` either way, and the outer `(Double)` is still needed. The `(decimal)convertedY` cast is also still needed, because a `double` does not convert to `decimal` implicitly.

I'm removing only the casts that the compiler would add anyway, and the same kind of cleanup applies elsewhere in the scope: the `pixel.X`/`pixel.Y` float casts and the `(sbyte)-128` comparison. The scaling guard that skips zero and one stays as it is, and so do the bit-offset handling and the offset addition. The arithmetic does not change at all, so a test only needs to confirm that bit extraction and scaled-plus-offset values are identical to what they are now, including a scaling factor of 0.